The rope code is hard to read and maintain. The swing setup, the curved-rope drawing and the swing update use throwaway names such as eee, ppp, nnn, yyy, sss, ppp1, ang1, cx1 and retVal, plus a bare x and y for the pivot point. The math is subtle: a sagged midpoint, a circle through three points, and a chord-to-angle conversion. With these names, nobody can tell what each value means without re-deriving it. I want the names to say what each quantity is, so the rope math can be followed and changed safely. Behaviour must stay exactly the same.

Today Swing computes the pivot as the platform's base corner, with x at xBase plus half the width and y at yBase. It takes the radius from the player to that point, builds a vector from the pivot toward the player, and derives _startAngle and _endAngle from it. The drawing code takes the midpoint of player and attach point (cx1, cy1) and the offset between them (eee). It rotates that offset ninety degrees (ppp) and normalises it (nnn). It scales the result by 11 times a length factor clamped to 0..1 and a horizontal factor clamped to −1..1 (length1, yyy), and adds it to the midpoint. It then fits a circle through the attach point, the sagged midpoint and the player (ppp1). It converts the chord to a spanned angle (ang1) and steps ten segments along the arc in the direction given by sss. The swing update eases an angle between _startAngle and _endAngle into retVal and places the player from it.

Nothing is functionally wrong here. The problem is that the names carry no meaning. eee is reused for two different vectors, first the player-to-attach offset and later the attach-to-center offset. yyy is a sideways factor, not a y coordinate, and sss is only a bend sign. Anyone reading this has to rebuild the geometry from scratch, and the same naming style appears in sibling drawing code (Circle's r1..r8, TutorialArrow's alpha/alpha2/alpha3) and in Player's _player field. So this is part of a wider naming cleanup.

I'll rename only, and change no structure. The pivot becomes pivotX/pivotY. The midpoint becomes midX/midY and the offset becomes delta. ppp becomes perpendicular, and nnn becomes sag, since after scaling it is the sag offset itself. length1 becomes lengthFactor, yyy becomes sideways, sss becomes bendSign, ppp1 becomes arcCenter and ang1 becomes arcAngle. In the update, retVal becomes angle. It is now declared where it is assigned, and the dead initialisation to 0.0f goes away.

The code suggests tidier options that I am deliberately not taking here. The two branches of the segment loop on bendSign are identical, because both multiply by bendSign. I could collapse them. I could also stop reusing delta for the center offset, or fold the clamps into single expressions. Each of those is small, but mixing them into a pure rename makes the change harder to verify. Keeping delta's reuse means the second assignment still overwrites the offset after floorDot and the sag are computed. That order must stay as is. Keeping the redundant branch also preserves exact floating-point behaviour.

Edge cases stay the same because no expression changes. When sideways is zero, bendSign is 1 and the sag is zero. The three points are then collinear, and the center calculation and asin behave as they did before. If dist exceeds twice the radius, Asin can still produce NaN exactly as now. I am not addressing that in this pass.

Apart from this file, the same pass renames locals in Circle and TutorialArrow and the _player field in Player. Those touch only private members and locals, so no callers should break. Private field renames are probably safe from serialization concerns, but that still needs a look in case anything refers to _player by name. A test should pin down behaviour rather than names. Given fixed player and attach positions, the rope's generated line points should match before and after. After a fixed number of swing updates, _playerPos should match for the same start state.